The start scene's tests stop at the point where the game moves on to the menu. Nothing yet checks what happens when the menu opens. That covers whether the load screen matching the saved start mode is shown and the other stays hidden, whether the loading fader fades in, whether menu music starts, and whether the load screen goes away once the fade ends. Both start modes need this coverage so that regressions are caught.

StartTests currently only checks that the start scene reaches "Menu" after a short run. StartMenu's entry behaviour is untested. It picks loadScreenStart or loadScreenLevel depending on the "startMode" pref, drives the screenFader_Loading fader, and starts menu music when "saveMusic" is on. I want one theory with InlineData for modes 1 and 0. Mode 1 should show loadScreenStart and mode 0 should show loadScreenLevel. The test also confirms that the other screen stays inactive, so a swapped or duplicated branch fails.

The shared Scene base now has Wire and Audio. I can fill StartMenu's unset GameObject, Transform and Text fields and get the Sound and Music objects in a few lines, without building each one by hand. The fader needs an Image and a ScreenFader with a 0.5 s timeInterval. I deactivate both load screens first so that activation is observable. After the first frame the test asserts the fader's state is 1, the music is playing, and its clip is AudioMusic's menuMusic. After running another 0.5 s it asserts the state is 0 and the shown screen is inactive again. That pins down both the fade-in and the hiding of the screen.